The data-type enum has grown several members that mean the same thing. "No type" is spelled DATA_TYPE_NONE, NA, None, Unknown, UNKNOWN or UNASSIGNED, and "bit" is spelled DATA_TYPE_BIT or Bool. Each concept should have one spelling everywhere, so comparisons and reviews stay reliable.

In this instruction's operand-type switch, slot -1 returns EnumDataTypes.DATA_TYPE_NONE and slots 1 to 3 return DATA_TYPE_BIT. The M8003 cross-reference read is also passed to ProcessOperand with DATA_TYPE_NONE. Elsewhere the same "no type" idea appears as NA, None, Unknown, UNKNOWN and UNASSIGNED, and "bit" also appears as Bool. Code that compares a returned type against one alias can quietly miss another alias that means the same thing, so I am settling on NoDataType and Bit. I am converting every call site rather than keeping the old names as aliases, because leftover aliases would let the split creep back in.

DATA_TYPE_MAX stays as the fall-through value. It also stands for "no data type" in slot 0 of one sibling, yet I leave it alone. Several sibling instruction classes have the same switch and the same M8003 call, and I have to update them together, along with the property-sheet code that uses UNKNOWN or None. A test should confirm that slot -1 and the M8003 cross-reference entry report NoDataType, and that slots 1 to 3 report Bit.